The shared state singleton that holds the current app model and the active data importer element is called DravoVio. The name says nothing about its role, which makes the extension code hard to read and maintain. It should carry a name that describes what it holds. Behaviour must not change.

Every command executor, document handler and live preview command reaches the current model or the data importer element through DravoVio.GetInstance. In this executor it passes the Model to DataImporterElementService.CreateDataImporterElement. It also stores the new element as DataImporterElement before the messages are checked, so a definition that has warnings still replaces the old one. The type name is unclear and tells a reader nothing, so I'm renaming it to ExtensionState. That name says it is extension-wide shared state. I'm keeping the GetInstance singleton, the Model and DataImporterElement properties, and the order of the steps. This is only a rename, not a redesign, and a redesign could bring in behaviour changes.

The rename has to reach every reference: the other executors, the CSV and Excel template handlers, the constant lookup, and both live preview commands. The modeler test is the one to watch. It finds the type by its fully qualified name string through reflection, so the compiler won't catch a missed rename there. It then sets the non-public Model property. That string must change to Zenranix.DatabaseConnector.Extension.ExtensionState, or the test fails at runtime. Existing tests should pass unchanged otherwise. I still need to search the rest of the project for other string-based lookups of the old name.